Structures built in building mode are never recognised as valid rooms. A closed room made of floor, walls, roof and a door should count as a valid structure, and stop counting once a wall is removed. At present structure checks never find any placed tile.

The structure analyser's type check walks the floor, roof and walls lists. It reports a hit only when a tile's location equals the queried x and y with z fixed at -10. The old comment admits the problem: tiles placed at any other z are never matched. The building-mode code that collects candidate cells around the player uses z = 1. The new first-area scene sets its tilemap tiles at z = 0, so nothing lines up with -10 and every room fails analysis. I'll make z = 0 the single convention. The analyser will compare against 0 in all three cases, and the cell collection in BuildingModeScript will add cells at z 0 instead of 1.

I could instead ignore z in the analyser and compare only x and y. But a consistent plane keeps locations exact and fits the scene setup. Doors may need the same look; I still need to check whether any other lookup hardcodes -10 or 1.

A test should build a 3 by 4 room near 397, 413 with floor, walls, roof and a door, and assert it is a single valid structure. It should then right-click one wall away and assert the structure becomes invalid and the wall is refunded.